The scene-building code keeps several tiny helpers that only forward to a shared helper or duplicate one defined elsewhere. The menu builder has its own button wrapper that does nothing but call the common button builder. The enemy and boss builders each define their own self-destroying effect maker and three-material set, and the boot code builds audio clips by hand. Having two copies of each means they can drift apart, as the boss material set already has from the enemy one. Each of these should have a single definition, with every screen, enemy, boss and clip built exactly as it is now.

In the menu builder there is a private static Button(name, parent, screen) whose whole body is a call to Build.Button with the same three arguments. Most screen builders use it: WaitStart's start and beauty buttons, the main menu's numbered buttons, the plane selection panel with its Coins, Diamond, Pay, arrows, VIP, gift and opinion buttons, the upgrade panel, level select, Loading, the in-game HUD skills, the pause menu, settings, revive, help, about and the paged screen. The Buttons helper that takes a list of names also goes through it. The wrapper adds no behaviour, so it is just a second name for the same thing.

The same pattern shows up in the other builders. Enemies has a private Effect(name, life) that makes a prefab and attaches KV_Destroy with DestroyTime set to life, and Levels has an identical private Effect. Bosses does the same two steps inline for its BossExplosion with 1.5 seconds. Bosses also has its own Mats() returning three unnamed materials, while Enemies has a Mats() returning materials named Normal, Flash and Wreck. Boot fills ui.music by constructing AudioClip objects and setting their names by hand, which is what Levels.Clip already does.

I want one home for each helper and every caller pointing at it. For buttons, the obvious home is Build.Button itself, since it already has the right signature, so I'll delete the menu wrapper and call Build.Button directly everywhere, including inside Buttons. I could keep the wrapper and just make it public, but that keeps an alias with no purpose. For Effect and Clip I'll make the Levels versions public and drop the copy in Enemies. For the materials I'll make Enemies.Mats public and delete the Bosses copy, carrying its note about _Amount dissolving the dying Boss06 and Boss11 onto the surviving comment. The boss explosion then becomes Levels.Effect("BossExplosion", 1.5f), and the boot music loop becomes a one-line call to Levels.Clip with "music" plus the index.

The one thing I need to watch is that the merged copies are really identical. The button and effect replacements are: same arguments, same calls, same result. The clip replacement is too, assuming Levels.Clip only creates the clip and sets its name, which its body suggests. The materials are the exception: boss materials previously had no names and will now be named Normal, Flash and Wreck. That should be harmless, but it's worth a quick check that nothing looks boss materials up by name or relies on them being blank. The TestFire buttons pass tf rather than the HUD screen as the component, and Build.Button takes a Component, so that call keeps working unchanged.

Beyond these files, I should search for any other caller of the deleted private helpers. Because they were private, nothing outside their own class could have used them, so the compiler will catch any call site I missed. Making Levels.Effect, Levels.Clip and Enemies.Mats public widens their reach, which is intended, and I should keep their bodies as they are.

For testing, I'd build every menu screen and check that the hierarchy is the same as before: the same child names under the same parents, the same fields on each screen component filled in, and BoxColliders still present where fields like ConfirmBox and propBox read them. For enemies and bosses, I'd check that Explosion, Smoke, scoreText and the boss explosion each carry a KV_Destroy with the expected DestroyTime, and that boss mat arrays still hold three materials. For boot, I'd check that ui.music has five clips named music0 to music4.